The future security list widget and its sibling widgets use names that disagree with one another for the same shared concepts. Watch-list failure statuses, sort orders and security-selection scopes are each spelled several different ways across files, and grid children are placed through a helper name that is probably out of step too. Bring this widget onto one consistent set of names. Its visible behaviour must stay the same: the same status messages, the same error details, the same retry handling and the same layout. Selection requests should let the host pick the scope instead of naming a list-specific one.

Right now this widget builds its layout by calling `_rootGrid.AddChild` for the selector bar at column 0, row 0 and for the list host at column 0, row 1. When a security is picked, it dispatches with `SecuritySelectionScopeKind.List`, both on user interaction and on initial selection, and it also sets `PreferredScope = SecuritySelectionScopeKind.List` on the request it builds. It maps load failures from `WatchListQueryStatus.AccountUnavailable`, `SourceFailed` and `DataError` to Chinese status text. The trouble is drift. Sibling widgets refer to what is probably the same status enum as `NotLoggedIn` and `ResponseFailed`. Sort orders appear as `Desc`, `Unknown` and `Undefined`. Scopes are spread across `Directory`, `Market`, `Workspace`, `Page`, `Individual` and `RandomHeatmap`. These most likely no longer line up with the shared definitions, so I am moving everything to one vocabulary at once.

For this file the mapping is direct. `AddChild(element, col, row)` becomes `AddElement` with the same arguments, so placement is unchanged. `AccountUnavailable` becomes `MissingCredential`, `SourceFailed` becomes `TransportError`, and `DataError` becomes `InvalidResponse`. Each status keeps its existing message. The rule that appends `result.ErrorMessage` only for transport and data errors, and never for the account case, must still hold under the new names. The exception path in `ApplyExternalSnapshotAsync` fails with `TransportError` and keeps the "列表加载失败" text. The later check that sets `load.Failed = true` has to compare against `TransportError` as well, or a failed load would stop being flagged for route recovery.

For selection scope, I choose `Auto` over inventing a list-specific replacement. Most of the other widgets converge on `Auto` too, which lets the host decide where the selection lands. The option-T and paint-grid widgets that really do target the main page use `MainPage`. The "only add to recent items if some host handled it" logic still depends on `Dispatch` returning true, so that stays put. What needs a look is whether any host branches on `List` specifically. If one does, it has to handle `Auto` so the early-return on initial selection keeps firing.

There is an asymmetry I should not blur. In the companion loader, exceptions become `InvalidResponse`, and `IsTransientWatchListFailure` treats `MissingCredential` and `InvalidResponse` as transient. In this file the external snapshot exception is `TransportError`, and only that status marks the load as failed. I am keeping each mapping as it is, because collapsing them would change both retry behaviour and the failed-load flag.

Tests should pin down a few things. Each of the three statuses, plus the default, yields the expected text. The error message is appended for `TransportError` and `InvalidResponse` but not for `MissingCredential`. A thrown snapshot apply produces `TransportError` and sets `Failed` on the pending load. User clicks, initial selection and the built request all carry `SecuritySelectionScopeKind.Auto`. The selector bar and list host end up in rows 0 and 1.